The trailer presets component loads its shader presets from a hard-coded path under one developer's Documents folder, so on any other machine the presets fail to load. Presets should load from the current user's Documents folder, and a test should prove the saved settings actually come back.

Right now the trailer test only checks that pressing I changes `currentshader` to "video1", then "ice", then "Standard Shader", and that music sync ends up on. That passes even when nothing loads from disk, because the preset files are never created. To prove the user's Documents path is really used, the test has to save presets named video1 and ice through the lab with distinct bloom intensities. Then it asserts that the camera's `Bloom.bloomIntensity` takes the saved value after each step, and that a third value set before `trailerse` runs is overwritten.

Building those presets from the trailer tests means driving the lab UI. `ShaderTests` already has `Control<T>` for finding a control by panel and name, and `SaveShader(title, workshop)` for going through the save dialog. Both are private static. I'll make them internal, like `Lab` and `OpenLab`, instead of duplicating the dialog handling, which would drift if the save UI changes. Their behaviour stays the same; only their visibility widens.